The opening phase where players claim territories is checked under different mode names in different places (start, choose, setup). Tapping a country, the hover button and turn passing should all recognise one claiming phase, so that claims register, hints show and turns rotate correctly.

In the tap handler, a country goes to GameManager.game.Claim only while the mode is eMode.start. The hover button's "very start" check tests deploy or choose. ClassicGameControl skips the turn bonus and passes turns counter-clockwise only when the mode is setup. These three checks name three different values for what is meant to be one phase. Whichever value the game actually sets during claiming, some of these checks miss it, and claiming then breaks in subtle ways. I am moving every check onto a single claim mode rather than adding extra OR conditions. OR conditions would keep the ambiguity alive and let new code pick the wrong name again.

While I am in the input code, the calls to TriggerArrowsClear and TriggerSelectionClear get an explicit true. This covers the deselect path after two countries, which also force-closes attackPlayers, and the plain clear path. I still need to confirm what that flag controls in the action module. Every remaining reference to the old mode values needs a search, including networking code. Tests should pin three things. First, a tap during the claim phase reaches Claim and a null country returns early. Second, no units are handed out during claiming. Third, the turn index wraps correctly, so index 0 goes to the last player.